There is no way to reach a particular node of a loaded 3D model from the project tree by name. Callers such as scripts, links or lookups need to address a node as "model/node/child/...", and get nothing back when any step in that path does not exist.

This class is the model manager's node in the project tree. Its children include NM3DObject entries, each labelled by its model name. An NM3DObject in turn holds a NodeList child, and below that are NM3DNode children named by GetLabel. Today a caller has to walk this structure by hand: find the model by label, step into its node list, then match each name in turn. I'll add a lookup that splits the path on '/'. The first part matches a model's label among m_Children. If more parts follow, the lookup descends into the first NodeList, then matches NM3DNode labels one level at a time, and stops with null at the first miss.

I'm using OfType over m_Children rather than a typed collection because the tree mixes child kinds. Edge cases: an empty or null path gives null. A single part returns the model itself. A model without a NodeList gives null. Duplicate names resolve to the first match. A test should cover the model-only path, a nested path, an empty path, and a missing middle step.